The date-picker dialog's designer code still refers to the calendar control as SmartUIFramework.UI.Dialogs.SmartCalender. The control lives in SmartUIFramework.UI now, so the dialog no longer compiles. It should build against the calendar's current namespace and behave as before.

This designer file sits in SmartUIFramework.UI.Dialogs. It names the calendar by its full type, SmartUIFramework.UI.Dialogs.SmartCalender, in two places: the InitializeComponent constructor call that creates smartCaleder1 and the private field declaration. The calendar has been placed in SmartUIFramework.UI, alongside the other controls that the sample program takes from that namespace, so both references point at a type that no longer exists. I could add a using directive or shorten the name to SmartCalender, since a nested namespace resolves its parent. But designer code uses fully qualified names, and the Forms designer would rewrite them anyway. Changing the qualifier keeps the file in the designer's own style.

Nothing else in this file changes. Other files are also dropping stale usings such as SmartFramework.UI, UI.Controls and UI.Private, and those still need a look for leftovers. The field keeps its odd name, smartCaleder1, so that event hookups and other code that use it keep working. A useful test is that the project builds and that the sample's "date" mode opens SmartDatePicker and prints the picked date.